Clean up redundant code in the analysis layer. The MinimalApiAnalyzer has an unused `using` directive and an unnecessary cast on branch results, and similar leftovers exist elsewhere. They clutter the code and trigger analyzer or IDE warnings, and behaviour should stay unchanged.

In MinimalApiAnalyzer, the `System.Runtime.CompilerServices` import looks unused; I should confirm nothing in the file needs it before dropping it. The other spot is where the endpoint node gets its branches: the code calls `Cast<BranchNode>()` on `analysis.Branches` before `ToList()`. That cast is probably a no-op, since the element type of `Branches` on `MethodAnalysisResult` is likely already `BranchNode` and the property it feeds takes that type. If so, `ToList()` alone still yields a fresh list, and `Cast` was adding no extra enumerator layer anyway, since it returns the source as-is when it already has that element type. ControllerAnalyzer does the same thing for `action.Branches` and gets the same fix.

Other leftovers in the same spirit go too. In WorkspaceLoader, the `!` on `tfs` and `tf` after `string.IsNullOrWhiteSpace` checks is probably redundant, because that method's annotation already tells the compiler the value is non-null in that branch. There is no behaviour change to test. The check that matters is that the build stays clean with no new nullable or type errors, and that existing analyzer output for branches is the same as before.